In the task tree list, rows sometimes show the wrong icon while scrolling. A recycled row keeps another task's icon until its own arrives, and a slow download can later overwrite a row that now belongs to a different task. Each row should only ever show its own icon.

When a task has an icon URL but no cached bytes, the view starts a background Task. It downloads the icon, stores the bytes on the node, and posts SetImageBitmap back through parent.Post. Nothing clears the icon view first, so a recycled view shows the previous row's icon. The posted callback writes to holder.IconImageView without checking anything. If the view was rebound to another task while the download ran, the late bitmap lands on the wrong row. I'll set the placeholder drawable before starting the download. That matches what already happens when there is no icon URL.

To detect that the view has moved on, I need a per-bind marker. The sibling adapter gets a new tag on its IconImageView. Here, GetView probably already writes the task's TreeNodeId into ButtonTextView.Tag on every bind, since the fragment's click handler reads it. So I'll reuse that tag rather than add another. In the posted callback, I'll compare it with Tasks[position].TreeNodeId, where position is the captured bind position, and set the bitmap only if they match. I still need to check that the tag is assigned before this branch runs and is never null. A test should fling quickly through many uncached icons and confirm that every row ends on its own icon or the placeholder, never a neighbour's.